The Home scene tests cannot look up objects that start inactive, such as the daily reward dialog, the shop dialog, or the day-done markers. Play's name lookup misses them, so tests cannot assert whether they are shown. Lookups by name should find inactive objects too.

Right now Play.Find<T> uses Object.FindObjectsOfType<T>, which only returns components on active objects. The new Home tests need to check activeSelf on things like DayDone1 and DayDone2, and they check dialogs that are hidden at first. With the current lookup those calls would probably fail at First instead of giving false. So I walk every root Transform (parent == null) and gather GetComponentsInChildren<T>(true), which includes inactive children. This still depends on at least one active object per root, since FindObjectsOfType<Transform> skips inactive roots too. That is probably fine for these scenes, but it is worth confirming. I alias Object to UnityEngine.Object so the name doesn't clash with System.Object.

Play.Open also runs a one-frame Frames step after Host.Open, and Host.Open already steps a frame itself. I move that settling into Host by having Host.Open advance 2f / 60 instead of 1f / 60, then drop the extra call in Play.Open. That way scenes opened directly through Host, as the tests do when they reopen Home, get the same settle time. Tests should pin down that hidden dialogs are found and report not shown.